Calling the iOS free-video entry point is clumsy: every caller has to pass an item id, item count and callback even when a video grants nothing. Those arguments should be optional. The ad-type enum should also be defined where other code can share it.

Today `IosFreeVideoManager.PlayVideo` takes `_pos`, `_itemId`, `_itemCount` and `_callBack` with no defaults. Placements like a home-page banner or a video gift screen probably have no item to report, yet they still have to pass filler values. Making the last three parameters default to 0, 0 and null lets those callers pass only the `IosVideoType`. Existing full calls keep compiling unchanged. Since `_callBack` can now be null, I need to check that the callback path invokes it only when it is non-null. The Editor branch needs the same check.

The `IosVideoType` enum currently lives at the bottom of this manager file. `CallBack_Void` is getting its own standalone definition, and I'm moving the enum out so shared types don't depend on this MonoBehaviour's file. The enum values, including `RMBGift = 20`, must stay exactly the same, because callers and any stored ids probably rely on them. The leftover summary comment needs a look once the enum is gone. A test should call `PlayVideo` with only the type and confirm a null callback causes no error.